When booking an activity is blocked because the configured closing date is today or later, the Book Activity button is disabled, but its tooltip still shows the old text or none at all. Users get no explanation. Likewise, when the follow-up "has follow-ups" state changes, the follow-up button's disabled-reason tooltip does not update. Both tooltips should refresh as soon as the underlying state changes, so users can always see why a button is unavailable, including the closing date for booking.

In the options-loading path, when remoteDate.Date >= DateTime.Today, the code sets _canCreateBookActivity to false and builds a localized message with the date formatted as dd/MM/yyyy. It writes that message straight into the _toolTipText field and re-raises only BookActivityCommand's CanExecute. Because the field is assigned directly, no change notification fires for ToolTipText. The UI binding therefore keeps whatever it read earlier. The comment even records this behaviour. The fix is to assign through the ToolTipText property instead. That property probably raises PropertyChanged in its setter; I still need to confirm that before relying on it.

I could add an explicit RaisePropertyChanged(nameof(ToolTipText)) after the field write. Going through the setter is cleaner, though, and it avoids having two places that must stay in sync. CanExecute still has to be re-raised separately, since the command doesn't watch the tooltip.

The follow-up side has the same gap. The EnableFollowUpHasFollowUps setter raises only EnableFollowUpButtonFinal. ToolTipDisableFollowUp presumably depends on that flag, so it also needs a notification from the same setter. I'll update both doc comments to match the new behaviour. The note that nothing resets _canCreateBookActivity to true remains accurate.

A test should load options with a closing date of today, and one in the future, and assert that PropertyChanged fires for ToolTipText with the date in the text. It should also check that setting EnableFollowUpHasFollowUps raises ToolTipDisableFollowUp. A past date should leave the tooltip untouched.